Every spawn and recycle in the object pool notifies components of the pooled object that they are spawning or being recycled. Today this notification is slow and allocates on every call, which defeats the point of pooling in hot paths. Components should still get the same OnPoolSpawn and OnPoolRecycle callbacks, without that per-call overhead.

Right now the pool's private Send helper calls GetComponents<MonoBehaviour>() on the object. For each component it looks up OnPoolSpawn or OnPoolRecycle through reflection, as an instance method, public or non-public, with no parameters, and calls it with MethodInfo.Invoke. This happens on every spawn and recycle. It allocates the component array, repeats the lookup each time with no caching, and wraps any exception thrown by a callback in a TargetInvocationException. Unity already provides this kind of dispatch in GameObject.SendMessage, which finds receivers by name. With SendMessageOptions.DontRequireReceiver it does not complain when nothing answers. So I can drop Send and its System.Reflection import, and avoid building a cache of MethodInfo per type myself.

The receivers keep their names, so components implementing the callbacks should need no change, though it is worth checking a few. One edge case needs a look. The spawn message goes out after obj.SetActive(active), and Unity probably does not deliver SendMessage to inactive objects. A spawn with active false may therefore no longer reach OnPoolSpawn, which the reflection version always called. Recycle sends its message before deactivating, so it is not affected. Tests should check three things. A private, parameterless OnPoolSpawn is called once per active spawn. OnPoolRecycle runs while the object is still active. Objects with no receiver spawn and recycle without errors.